The property TwoThousandThreeHundredEightyFourSamplesPerSector on CliDiscAudioTrackResult returns true only when SamplesPerFrame equals 2351. That contradicts its own name, so a track with 2384 samples per frame is reported wrongly. It should be true exactly for 2384.

CliDiscAudioTrackResult exposes TwoThousandThreeHundredEightyFourSamplesPerSector as a computed property comparing SamplesPerFrame against 2351, and its doc comment says the same. The name spells out 2384, so the constant is wrong. A value of 2384 currently yields false and 2351 yields true, which is the opposite of what anyone reading the name expects. The fix is to compare against 2384 and correct the summary to match. The comment's note that every other value, including the zero default, gives false still holds after the change.

I could rename the property to fit 2351 instead, but the name is what callers depend on, and the comment and the check are what drifted. Callers that may have relied on the 2351 behaviour probably deserve a quick search. A test should assert that the property is true for 2384 and false for 2351, for 0, and for a value next to 2384.